The third parameter of FadeSky is called "speed", but it is a duration in seconds. It is passed on as the fade length and used to time the sky swap. The name suggests the opposite scale, so callers may pass the wrong value. Rename it and reword the comment so both describe a duration.

FadeSky takes a float called speed. It sends that value to the old sky as the "FadeOut" argument, then waits speed minus 0.2 seconds before moving the new sky to the -0.3 slot. So the value acts as a time span: a larger number means a slower fade and a later swap. Calling it speed implies the reverse. The comment above the wait repeats the mix-up by talking about "a speed under 0.2". Whatever FadeOut does with the number probably treats it as a duration too, but I should check the receiving script.

The fix is to rename the parameter to seconds and update the comment to talk about a fade under 0.2 seconds. The behaviour does not change. It is still a negative wait that finishes at once, and the swap still comes 0.2 seconds before the fade ends. No conversion like 1/speed is needed, because the method already uses the value as seconds.

The method is virtual, so I need to check overrides in subclasses for consistent naming. Callers pass the argument by position, so they should not need changes. A test would only confirm the same timing as before.